The EXIF comment dialog in the photo details screen builds its ImageModel from the SDK version alone. The comment it shows should come from the same model setup used elsewhere, which now needs the app version along with the SDK version. Otherwise the dialog drifts out of step with the rest of the picker.

Right now the comment dialog inflates the custom title view and sets its text from pp_details_exif_comment_title. It then creates an ImageModel with only SdkVersion, calls ReplaceWithExistingExif on imageFilePath, and puts imageModel.Result into the dialog message. The ImageModel constructor now probably takes the app version before the SDK version, so this call site needs AppVersion passed as the first argument. I'm keeping the model and not reading the EXIF comment here directly, so the dialog keeps producing its text the same way other parts of the picker do. I still need to check that AppVersion exists and is populated in this activity, and search for any other ImageModel constructions that still pass one argument.

A test should open the comment dialog for an image with existing EXIF data. It should check that the message matches what an ImageModel built with both versions returns for that file, and that constructing the model doesn't fail when AppVersion is empty.